The electric antenna block names its enum values through the outer types each time, as in BtmBlockBase.eDirection.North or ActorBase.eElement.HighVoltageBeam. Related code is being tidied at the same time: the data factory now spells out global:: on block type names, and some level and UI methods gain default parameter values. The antenna's references should be simplified in the same spirit, so the file reads cleanly and does not depend on how those outer class names resolve. The antenna's gameplay must stay exactly the same.

The antenna derives from OrientedBlockWithSwitchElectricBase. It switches on m_direction using BtmBlockBase.eDirection to pick one of four trail offsets. It tells actors about contact with ActorBase.eElement.HighVoltageBeam through OnElementContact, OnElementContactContinue and OnElementContactEnd. It also lets actors whose Material is ActorBase.eMaterial.Fence pass. Each of these writes out the outer class to reach a nested enum. The antenna probably inherits from both BtmBlockBase and ActorBase through its base class, so those nested types are already in scope by inheritance, and the prefix adds nothing. It also ties each use to the simple names BtmBlockBase and ActorBase resolving to the intended classes. The factory code now needs global:: for similar names, which suggests a same-named type may be in scope somewhere. I still need to check whether that could ever affect this file.

I will drop the outer-type prefix and write eDirection, eElement and eMaterial on their own. I prefer this to adding global:: here. That would be even noisier, and inherited nested names resolve through the class hierarchy whatever namespaces are imported. The one risk is a clash: if the antenna or one of its intermediate bases declares its own member called eDirection, eElement or eMaterial, the short name would bind to that instead. I need to check the base chain for that before relying on the short names.

Nothing about behaviour should change. The same four direction cases set the same offsets. Psychobot still gets OnElementContact with the trail direction, actor ID 30 and fence-material actors still return true, and the contact start, continue and end calls keep their order. The main check is that the project still builds. A test should confirm that an antenna facing each direction uses the matching offset and that the beam still reports HighVoltageBeam contact to the actor it reaches.